In the Credits ending sequence, the string that types out the victory message is held in a variable named `ss`, which says nothing about what it holds. It should get a descriptive name so the typewriter loop reads clearly, with behaviour unchanged.

Right now the Credits coroutine builds the three-line victory message in a local called `ss`. The loop then appends its first character to `creditsLabel.Text` and shortens the string, either to empty when one character is left or to `Substring(1)` otherwise. It waits `slowTextDelay` between characters. The logic is fine, but `ss` makes the loop harder to follow than it needs to be. The same tidy-up is happening in other classes too: unclear locals get meaningful names, and throwaway temporaries are dropped.

I'll rename it to `endingText` and update every use, both in the concatenations and in the loop condition, `Substring` calls and reset. I'm not rewriting the loop, for example as a for over character indices, even though that would be tidier. The goal is a pure rename with identical output and timing. There is no edge case beyond making sure no reference to the old name is left behind, because the compiler would reject one anyway. A test only needs to check that the label still ends up with the full message.